Loading LDAP settings is not safe when requests overlap. If the Sitecore (client) side and the Extranet side load their settings at the same moment, one can end up with the other's mode or fail outright, and building several settings objects at once can break their user tables. Concurrent loads and constructions must each produce their own correct result.

Today SettingsData keeps the parsed document and the chosen section in static fields, xmlDoc and xml_root. A call to loadXml for one side can therefore have xml_root replaced by a thread loading the other side before it reads Mode. It then returns the wrong section's value or throws. userName and groupName are static scratch values with the same exposure. pKey is a single static DataColumn array shared by every instance, so two constructors running together write their own Users column into the same array and assign it as a table's PrimaryKey. A table can then end up with another table's column, which probably throws. Putting one lock around loading and construction would also work, but it would make every request wait on the others. Marking the document, section and name scratch fields [ThreadStatic] gives each request thread its own copy, and their null initializers match the default on other threads anyway. pKey only describes one instance's table, so it becomes an instance field.

The test configures the two sides with different modes, LiveValidation and Replicate. It then loads them alternately in parallel, where "Client" probably maps to the Sitecore side, and checks that each index gets its own side's mode. It also builds many SettingsData instances in parallel and checks that each one's primary key column is "Users". Each job catches its exception and returns the type name, so a failure appears as a readable mismatch and not as an aggregate exception from Parallel.For.